Running a LAN printer scan a second time returns 0 even though the same printer still answers. The combo box already lists that printer, so the count drops. The return value should report how many supported printers answered each scan, while the combo box keeps each entry only once.

App_ScanLANPrinters walks the addresses from SNMP_DiscoverPrinters. It counts an address only when Printer_EthReadPrinterNameAndCheckForILP1100 succeeds and LANSelectComboBox does not yet contain "serial>address". Because the duplicate check sits in the same condition as the increment, a printer that was listed in an earlier scan is skipped entirely. A rescan then reports 0 found, which callers probably read as "nothing on the network".

I'll separate the two concerns. A successful ILP1100 check always increments Count. The Contains guard applies only to the Items.Add. I could drop the guard and clear the list before each scan, but that would throw away entries from other broadcasts, so I keep the guard. The doc comment needs updating to say the count includes printers that were already listed. The test should scan the same broadcast twice and assert 1 both times, with the combo box still holding the single "SN0001>127.0.0.1" entry.